The client tests start the game with their own hand-written copy of the startup sequence: reset the engine, point persistent data at the save folder, build the Data object, set its values, read the server settings tags and load. This duplicates what the shared game host boot already does, so the two can drift apart. The tests should start the game the same way the rest of the harness does.

Today Boot in ClientTests resets the engine and sets the persistent data path, writes AS_SaveData.dat (with debugServerPath) and AS_BaseData.dat into a save folder, then does the rest of the startup itself. It calls Engine.Reset, sets Application.persistentDataPath, creates a "Data" GameObject with AS_ProjectSetting and AS_GlobalData, fills debug1–debug4 with test-only values, parses GameServer.DefaultSettingsPath with System.Text.Json to fill AS_Client.tag1 and tag2 from "e1" and "e2", and finally calls global.Load. GameHost.Boot(save) probably already does this same work for other callers. Keeping a private copy here means any change to startup has to be made twice, and these tests could pass while the real boot path is broken.

I keep writing the two save files before booting, since the host has to find them on disk, and replace everything after that with a single GameHost.Boot(save) call. Once the JSON parsing is gone, the System.Text.Json using is no longer needed. I still need to check that GameHost.Boot really covers each step the test relied on: the engine reset, the persistent data path, the debug values that must match what the plain-JSON save expects, and the two tags. If it differs, the saved debugServerPath may not be picked up. The existing client tests then pin it down: after Boot, the client should reach the server named in debugServerPath, and the tests should behave exactly as before.